Clicking the guide prompts for city events (building, treasure chest, worker and fight events) does not reliably claim the event. The building and chest are clicked before the city has scrolled them to the centre, and the worker and fight prompts refresh themselves and clear worker state too early. This can throw exceptions or leave prompts and events behind. Each prompt click should claim exactly one event, remove its prompt, and log no exception.

Today GuideConfig starts ScenceMoveScript.MoveChildeToCenter on the building with a null callback and then calls info.buildingModel.OnClick() right away when bDirect is set. The treasure path sends "OnClick" directly without any move. So the click lands while the scene is still moving, before the target is centred. The fight and worker paths call SendApplyEventAward and then, straight after, GuidePrompt.RefreshPrompt. The worker path also zeroes worker.iEventID before the award reply has come back. I'll move the clicks into the MoveChildeToCenter completion delegate and guard against the treasure having been destroyed by then. I'll drop the early RefreshPrompt calls and the iEventID reset, and probably let the award handling clear the prompt and event. I still need to check that the response path really does this.

The test enters the city, hooks Debug.s_onLog, and clicks each prompt in turn. For each one it waits until EventNetMsg.m_EventList shrinks by one and that prompt is gone. At the end it asserts gold is 1800, building 15 is eFree, no event worker is left, and no "[exception]" line was logged.